The cluster edit control has a Triggers tab, but the tab is empty: there is no way to view or edit the triggers configured for a cluster. Users need to manage cluster triggers from that tab, the same way they already do for other objects.

Right now the constructor runs InitializeComponent and then sets up the APB tab and help providers. Nothing is ever placed in TriggersPage. The DataObject setter stores the value as _cluster and binds ClusterBindingSource, but no triggers editor receives the object. So the tab stays blank. ActionControl is probably the existing editor for actions and triggers, and it takes its object through DataObject. I can reuse it instead of building a new grid. I create it in the constructor, dock it to fill TriggersPage, and keep it in a _triggers field, which still has to be declared.

In the DataObject setter I hand the same value to _triggers.DataObject right after the binding source is set. That way the triggers follow whatever cluster is loaded. The value can be null or something other than an ICluster, since _cluster uses an "as" cast. So I pass the raw value and leave null handling to ActionControl, which is worth confirming. The control is created before DataObject can be set, so _triggers is never null when the setter runs. A test should check that setting DataObject shows that cluster's triggers, and that switching clusters refreshes them.